On the equipment screen, the back button stops working after an equip-mount request fails. This happens whether the request returns a network error or the server reports a failure. The player is left with only the OK popup and cannot leave the scene. After such a failure the back button should respond again.

In equip_sceneMaker, the equip-mount flow handles two failure paths. One is when pEquipMountReq.error is non-null; the other is the "EquipMountFail" branch. Each path hides m_pLoadingPanel and opens an OK panel with a failure message. The failure branch also calls PlayerManager.GetInst().WebRequestError. Neither path touches the back button. The BackBtn's BoxCollider is probably disabled when the request starts, so it cannot be pressed mid-request. That needs a quick check. If so, nothing turns it back on when the request fails, and the button stays dead.

I'll re-enable it in both failure paths, right where the loading panel is hidden, using GameObject.Find("BackBtn") to match how it is presumably disabled. Caching a reference would be cleaner, but keeping the lookup consistent with the existing code is the smaller change. I should also confirm the success path already re-enables the button. A test should trigger each failure path and check that BackBtn's collider is enabled after the OK panel appears.